The Settings button on the main menu replaces the whole Menu scene with Settings instead of opening Settings on top of it. The settings screen is meant to sit over the Menu, and its own code probably expects the Menu to still be loaded underneath. The Settings button should open Settings over the Menu. The Garage button and the chapter, level-select and play buttons in the mode tabs should keep opening their scenes as they do now.

Today every button on the Menu goes through MenuBottomToggle.LoadScene, a one-line wrapper around SceneManager.LoadScene(sceneName). It always loads in single mode, so pressing SettingsButton unloads the Menu. The comment on that method says it is for the Menu's buttons: chapter or level select, settings and the garage. SettingsManager probably assumes the Menu is still there when Settings opens, which is why this breaks.

I could add a mode parameter to the wrapper or a second method on MenuBottomToggle. But the wrapper adds nothing over SceneManager itself, and a menu-state toggle has no reason to own scene loading. Instead I'll have the Menu's setup code call SceneManager directly. Settings loads with LoadSceneMode.Additive, while Garage, ChapterSelect (from both the Academy and Extreme tabs) and LevelSelect_FreeMode keep loading in single mode. Once no caller uses the wrapper, I'll delete it from MenuBottomToggle. I'll also check whether its SceneManagement using is still needed there, and search the project for any other callers before removing it. This file then needs a UnityEngine.SceneManagement using, and its header comment should note that Settings opens over the Menu.

One edge case needs a look. Pressing SettingsButton twice, or while Settings is already open, would stack a second additive copy. Whatever closes Settings should unload it rather than reload the Menu. A test should open Settings from the Menu and check that both scenes are loaded. It should then press Garage and a chapter button and check that only the target scene remains.